Callers of the backup methods for manual saves, old project files and LB folders have to pass a backup directory every time, even when they just want the default location. Callers should be able to omit it and get the default backup destination.

Today BackupManualSave, BackupOldFiles and BackUpLb each take a required backupDir argument. In BackupOldFiles it is passed straight through to DoBackupFolder, along with a root built from _backupRoot and the type's folder name. The surrounding code, such as the autosave call that passes backupDir last, suggests DoBackupFolder already treats the override as optional and falls back to the typed folder under _backupRoot. I still need to check that it handles null that way. Every caller wanting the default currently has to pass null explicitly, which is noisy and easy to get wrong.

Giving backupDir a default of null is the lightest fix. It keeps one signature per method, leaves existing callers compiling, and avoids adding overloads that would only forward to these methods. I should check that BackupManualSave and BackUpLb also cope with a null backupDir, and then simplify the callers in other files. A test should call each method without backupDir and confirm the backup ends up in the default folder under the backup root.